Deleting a warehouse transfer removes the transfer record but leaves the stock where the transfer put it. The source warehouse stays short and the destination keeps the moved items. When a transfer is deleted, its material movements should be reversed so that inventory counts return to what they were before the transfer.

Today DeleteAsync loads the transfer through a filter on the source warehouse's department clinic and office. It removes the entity and saves. It never looks at the transfer's WareHouseTransactions, so the inventory counts those transactions changed stay as they are. I plan to include WareHouseTransactions when loading the entity. For each transaction I call _warehouseService.RollBackWareHouseOperationAsync with the material id and the transfer id, then remove the transfer. The warehouse service probably already knows how to reverse an operation for a given transfer, so reusing it should beat editing WareHouseMaterials counts by hand. I still need to check how that rollback behaves when a transfer has several transactions for the same material. Separately, AddAsync sets data.AccountDocumentId after the voucher is created but commits the transaction without saving again. I add a SaveChangesAsync before the commit so the link is persisted.

For the test, I seed a source with 10 units and transfer 4 to an empty target. After deleting, the test should check that the source is back to 10 and the target is at 0, and that the transfer row is gone.